The water meter sizing strategy decides whether a section is drinking water with its own exact check on a single section type. Other sizing and validation code decides that differently. The meter strategy should follow the project-wide notion of drinking water and the renamed dimensioning and apparatus categories, so meters are typed consistently.

Today ZählerDimensionierungsStrategie registers under ApparateDimensionierungsArt.Zähler. GetApparateTyp returns Wasserzähler only when the section type is null or exactly TeilstreckenTyp.Trinkwasser, and Unknown for everything else. The pressure reducer and the result validators are moving to a shared IsTrinkwasser() check instead of hand-written comparisons. The pressure reducer's old comparison covered both Trinkwasser and Zirkulation, so the meter's single-value comparison would probably drift from the rest. The dimensioning art and apparatus type names are also being renamed, so the base constructor call and the return values must use ZählerSpezifisch, HausZähler and Sonstige.

I will call the shared predicate rather than extend the comparison list here, so "drinking water" is defined in one place. A null section type must still count as drinking water. The null check short-circuits before teilstreckenTyp.Value is read. Tests should pin null to HausZähler, each drinking-water section type to HausZähler, any other type to Sonstige, and the strategy's reported art. Options lookups keyed by the old names probably need a look.